The routing engine service does not trace its repository access calls, even though the web application can. When the RATracing option is on, operators want the routing engine service to write its own trace file into the configured folder while it runs, and to close that file cleanly when the service shuts down.

Today the service's start initializes the Logger, starts the RoutingEngineThrottler, starts the self-managed jobs and opens the WCF hosts. On shutdown it stops the jobs in reverse order and then stops the throttler. Nothing turns on repository access tracing. The logger now has InitializeRepositoryAccessTracing, which reads RATracing and RATracingPath through an OptionRepository. When both are set it adds a named TextWriterTraceListener writing to RoutingEngineService_RATrace.log, and with stopTrace it only removes and closes that listener. I call it through a RepositoryTracingService with StartTrace and StopTrace, which probably still needs writing and wiring to an entity context with isRoutingService true. That keeps the entry point as simple as the throttler calls around it.

Tracing starts right after the throttler and before any job, so early repository calls are captured. It stops after every job has stopped and before the throttler, which mirrors the start order. The summary comment should mention the tracing. A test should check that StopTrace closes and removes the listener. It should also check that nothing is added when RATracing is off or the path is empty, and that starting twice does not leave a duplicate listener.